The macro query code in this file no longer builds against the current `VEMacroHelper.ExecuteQuery` and `macro.Transform` signatures. Its calls still pass a named argument, `skipVEItemAttribute`, that neither method declares any more. That stops the engine project from compiling.

The calls should match the helpers as they stand now, and the behaviour should stay as it is: rows are read as plain items, not link rows, and the requested attribute types and query parameters still pass through. The rest of the helper's callers are being brought into line at the same time.

Four call sites in this file pass `skipVEItemAttribute: false` by name, followed by positional arguments:
- two calls to `VEMacroHelper.ExecuteQuery`, one followed by `attributeTypes` and the `VeItemId` parameter, one by a parameter array;
- two calls to `macro.Transform`, each followed by `attributeTypes`.

C# only allows a named argument before positional ones when the name matches the parameter declared at that exact position. So once the helper's boolean slot is named something else, every one of these calls fails to compile.

Other callers point to what that slot now means. Two calls change `includeTechno: false` to `containsLinkInfo: false`. Some calls drop `isLogError` and the crypt and contemporaneous flags. Some now pass a bare `false` to `Transform` and `ExecuteQuery`. So the slot is now about whether the rows carry link information: `containsLink` on `ExecuteQuery` and `containsLinkInfo` on `Transform`.

I keep the argument named rather than turning it into a bare `false`, so a reader can still tell what the flag means. The value stays `false`, because these queries return items, not links.

Two things need a look:
- Whether the old flag's `false` really means the same as the new flag's `false`. Otherwise I'm silently changing how attributes are mapped.
- The nearby comment that still says "skipVEItemAttribute is false". It now describes a name that no longer exists and should be reworded.

The other helper callers across the engine and API have to follow too, which is why they are being updated alongside this file.

A test should run these macro queries with a set of attribute types and check two things. First, each returned item carries those attribute values. Second, no link fields are filled in. Then I can confirm the results match what these queries returned before the helpers were changed.